Two places in the CAT service layer declare a local variable called `DirectIOData` whose type is also a class named `DirectIOData`. One is in the DirectIO call that forwards to the device; the other is in the handler that passes a DirectIO event to the consumer. In the first method a `POS14.DirectIOData` from a different namespace is also built. This makes the code hard to read and easy to break when it is edited, because a variable and a type share one name. The locals should get names that say what they hold. Behaviour must not change.

In the DirectIO method, a local named `DirectIOData` of type `Microsoft.PointOfService.DirectIOData` is created. The lambda passed to `sessionContext.DeviceThread.ExecuteOnWorkerThread` captures it and assigns it the result of `ConcretizationDevice(sessionContext.Device).DirectIO(Command, Data, convert)`. After the call, `rs.Data` and `rs.Obj` are read from it into a new `POS14.DirectIOData`. In the event path, a local `DirectIOData` of type `CATEvents14.DirectIOData` holds what `consumerEventPort.DirectIOEvent` returns. Its `Data` and `Obj` are then written back to `e.Data` and `e.Object`. The code compiles only because every type use is fully qualified. A reader still has to work out, at each use, whether `DirectIOData` means the type or the value. An unqualified `new DirectIOData()` added later would resolve in a confusing way.

I'll rename the device-side local to `deviceResult` and the event-side local to `response`. These names say where each value comes from. The other fix the code suggests is a using-alias for the namespaces. That would still leave a variable that looks like a type name, so renaming the locals is the simpler change. Each local is used only inside its own try block, so nothing outside these two methods needs to change. In the first method the renamed local is captured by the lambda, so the assignment inside the lambda and the reads after it both take the new name. The initial `new` still stays in place so the variable is definitely assigned where it is read after the worker call.

This is a pure rename, so a test should confirm behaviour is the same. DirectIO should still return `Data` unchanged and `Obj` converted by `ConvertStringToARTSBinary` from the device's `Object`. The event handler should still set `e.Data` and `e.Object` from the consumer's reply, converted by `ConvertARTSBinaryToString`.